When an item has two or more meal types that have no meal code yet, looking up a meal code right after they are assigned gives the wrong answer for at least one of them. Every meal type should get its own code and be found by the same lookup, however many were missing codes.

In Fill, each meal type without a code gets a join line with iRightId set to the next code, and bNewCodesAdded is set. The new codes exist only in the database, so the lists are reloaded through a recursive Fill while _iFillTryCount stays under 2. Today _iFillTryCount is increased once for every code inserted, not once per pass. Two uncoded meal types in one pass push it to 2 straight away, so the reload is skipped. The in-memory lists then miss the new codes, and iMealCode for one of those types probably returns a wrong value.

The cap is meant to count passes, so I will increase the counter once, inside the reload condition, and drop the increment in the loop. The second pass will then find every code and add none. The test needs a database interface whose dsMealsCode reads the meal types joined to their type-22 codes, with 0 for a type without one. It should insert two active meal types, 7 and 8, for item 1 with no codes, and check that iMealCode(1, 8) returns 5, the value that follows from how codes are handed out.